ClearUnvalidRef in GameService casts the result of each DelegateHelper.ClearNullTarget call back to Action for every map and game event field. The casts are noise, clutter the method and hide whether the helper keeps the delegate type. The method should read as plain assignments and still clear dead targets from all six event fields.

Today ClearUnvalidRef passes each static event field, from onLeaveMapEvts through onBroadLevelEvts, to DelegateHelper.ClearNullTarget and casts the result to Action before storing it. The casts only make sense if the helper returns a base Delegate. My reading is that ClearNullTarget probably already returns the same delegate type it is given, likely through a generic type parameter inferred from the argument, which makes each cast redundant. Before dropping them I still need to check its signature. If it returns a plain Delegate, removing the casts would not compile, and the fix would belong in the helper rather than here.

Assuming the helper is typed, the behaviour stays the same: each field gets back its own invocation list with the null-target entries filtered out, and a null field or an empty result should pass through as it did before. The odd spelling onLeaveMapAfterLoadingEvets is kept so that subscribers elsewhere do not break. A test should subscribe a handler whose target has been destroyed and one live handler, call ClearUnvalidRef, and confirm that only the live handler still fires.